The queue time-unit enum has several duplicate spellings for the same units. One of them, ByTicks, reads like a tick count but is documented as seconds. I want one clear name per unit so that a queued entry such as the round-time display says what it waits on. Timing should stay unchanged.

Here the round-time display is queued with Shared.Interval.ByTicks and a value of 2. ByTicks is defined as equal to Seconds, so this entry already waits two seconds. The name suggests clock ticks, though, and the enum's doc comment explains it in terms of ticks of one second. A reader could easily take it for a much shorter delay. The other aliases (milli, Miliseconds, seconds) are the same kind of noise. I will spell this call with Seconds. It is the same underlying value, so the round time should still show before the round ends, as the nearby comment describes.

I prefer dropping the aliases from the enum over keeping them as deprecated names. Then nothing can drift back to them, and the compiler flags every leftover use. That means the other callers using milli, seconds and Miliseconds, including the queue test, have to move to Milliseconds and Seconds in the same step. TotalMilliseconds and TotalSeconds remain. A test should pin down that a two-second entry still expires after two seconds.